This serial fiscal printer driver, like many other printer drivers, reloads its license on `Reinit` through a different `LicenseFactory` entry point than its siblings. The drivers should all refresh their license one consistent way, so that `Status` reports Valid or Invalid the same way everywhere after a reinit.

Right now `Reinit` in `SerialFiscalPrinterDriver` assigns `license` from `new LicenseFactory().GetLicense(false)`. `Status` then reports `LicenseConsumerStatus.Valid` when that field is non-null and `Invalid` otherwise. Across the other drivers the same `Reinit` step calls many differently named factory methods: `GetLicense`, `ValidateLicense`, `CreateLicense`, `TryCommit`, `Read`, and some whose purpose is unclear, such as `aev`. This makes the behaviour hard to follow and easy to break.

I will switch every consumer to `new LicenseManager().FindActiveLicense(...)`. Each driver that passes a boolean argument today keeps it, so `false` stays `false` here, and the null-means-invalid contract of `Status` is unchanged. I am not adding a shared base helper, because these drivers do not all share a base class and the call is already a single line. Other `LicenseFactory` callers may still need a look. A test should pin down that `Status` is `Invalid` after `Reinit` when no license is found and `Valid` when one is.